When a battle ends outside the tutorial, the result does not count toward anything. A win gives no medal. Nothing moves the Win_Battles or Destroy_Buildings daily tasks, the weekly event's points, the destruction and victory achievements, or the player's alliance medals. The evaluate screen has no medal to show with the loot, and the battle-end tracking does not report one. A won raid should earn its medal, shown alongside the loot, and count for the daily tasks, the weekly event, the achievements and the alliance. A defeat should still count destroyed buildings and earn none of the victory rewards.

Today the battle-end path in BattleController hands out the loot resources through CWPlayer.AddResource. It then fills in the tracking payload with the earned iridium, carbon and uranium, calls TrackingManager.EndBattle and opens the evaluate screen. The m_victory, m_destroyedCount and m_chanceToGet fields already exist, but nothing turns them into medals, task progress or achievements. That is why a won raid leaves the player's medals, daily tasks and event points where they were.

I want one private step, countBattle(loot, planet), that runs right after the loot is paid and before tracking. The medal has to be set on the loot before p.Medal_Earned is read and before the evaluate screen shows the loot. I would rather not scatter these calls through the existing loot loop, because that loop only runs for resources. Keeping it in one place also puts the tutorial guard in one spot: StoryController.isInTutorialMode() returns early, so scripted battles count for nothing.

Edge cases. Destroyed buildings count toward the Destroy_Buildings task even on a defeat, because the task is counted before the victory check. The destruction achievements (Marauder, WarHammer, MetalWarrior, BlazeOfGlory) are only incremented when m_destroyedCount is above zero. The victory part needs m_victory, a non-null loot and loot.Iridium not negative. I take a negative value to probably mean the loot was never filled in, but that still needs a look. A win sets loot.Medal to 1, which I intend to match the medal a raided player loses in LootController.HomebaseRaided. It adds the medal, counts Win_Battles, and adds competitive event points against planet.GetOpponent().opponentId. It increments RaidOActive and BloodHonor, and MedalOfHonor only when m_chanceToGet is above 0.6. If Alliance.GetMyAlliance() returns an alliance, the medal also goes to it through CWPlayFab.WonMedalsForAlliance using the leader's pfid.

The battle test should start from known state: medals preset to 5 and daily tasks with known targets. It also needs a level-2 radar so the weekly events are unlocked. For both outcomes it should check that a fallen HQ brings exactly one more medal, the medal on the evaluate screen, task progress and event points, and that losing every unit brings none of these. Whether Loot already has a Medal field and the tracking payload a Medal_Earned field still needs checking.